Several XRTwin scripts use single-letter local names such as `p`, `t` and `l`. In the command-line argument parsing for the XDE settings, `p` holds the parsed arguments. These names make the code harder to read and review. They should become descriptive names, with no change in behaviour.

`ParseCommandArgs` starts from `XdeArgs.Default()` and stores the result in a local called `p`. It then walks `System.Environment.GetCommandLineArgs()`. When it sees `-xdeExe`, it sets `useExe` on any argument. When a number follows `-xdePort`, it sets `port` and clears `printPortNext`. At the end it returns `p`. The logic is fine. The trouble is that `p` says nothing about what it holds, and other scripts in the project use `p` for unrelated things, such as a `MediaPlayer`. I am renaming it to `xdeArgs` so the name matches its type and role.

This is a pure rename inside one method. The local is private to `ParseCommandArgs`, so nothing outside the method has to change. I keep the loop, the flag checks and the `TryParse` path exactly as they are. The same cleanup goes into the related scripts (`t` becomes `targets`, `l` becomes `localCenter`, and `p` becomes `player`). No new test is needed. Existing behaviour for `-xdeExe` and `-xdePort` should stay identical, and a compile check is enough.